When a USB device is connected with a vendor ID already set on the request, and the ini's [USB] section supplies an Identity, the vendor ID gets overwritten and the identity never reaches the request's ip. The caller's vendor ID must survive, and the ini Identity must land in ip.

In the USB branch of the connect path, the block guarded by `string.IsNullOrWhiteSpace(request.ip)` reads Identity from the [USB] section but assigns it to `request.vendorid`. So when ip is empty, a caller-supplied vendor ID like "0B00" is replaced by the identity string, and ip stays blank. It is a plain copy-paste slip: the guard checks ip, so the assignment must target ip. I only change the assigned field; the guard stays as it is, and so does the ProductID defaulting just above it.

The test should use an ini that sets VendorID, ProductID and Identity, and a request that carries a vendor ID but no product ID or ip. It then checks three things: vendorid stays "0B00" and does not become the ini's "0C00" or "LANE1", productid comes from the ini as "0062", and ip becomes "LANE1". Expecting "0B00/0062/LANE1" pins down both halves of the fix.